The order-creation code names the registered user it reads from objUsers `ccud`. That name is unclear, so anyone filling in the order's client name, CNIC and phone number has to trace where the value comes from. A descriptive name would make the code readable without changing behaviour.

In the order-creation branch, the code takes objUsers.FirstOrDefault() into a local called `ccud`. It then uses that local to fill Client_Name (FirstName plus a space plus LastName), CNIC and phoneNumber on the new OrderUserVM. The comment above it already says that objUsers.Count > 0 was checked earlier, so the value is never null. The name itself gives no hint that this is the registered user. I am renaming it to `registeredUser` and updating the comment to use the new name. I am keeping FirstOrDefault and the reliance on the earlier count check exactly as they are, because this is a naming cleanup and not a logic change.

The same pass renames other opaque locals elsewhere. Examples are i_response to result, ret_response to userJson, txt to phoneNumber, and the permission status variables named after what they hold. Since this is purely a rename, no new test is needed. Checking that the project builds and that an order still carries the user's name, CNIC and phone covers it.